The enemy code in this boss class has several misspelled identifiers. They include the action state `ThrowLeavatein_Throw`, where its sibling `ThrowLaevatein_Ready` is spelled correctly, and the methods `ThrwoLaevatein_Throw` and `Dammmaku1`. The typos make the code harder to search and read, and they do not match how the rest of the class spells Laevatein and Danmaku. I want these names spelled correctly and consistently with no change in behavior. This is part of a wider typo cleanup across the enemy classes.

The boss's state machine is an `ActionState` enum. One member, `ThrowLeavatein_Throw`, transposes the vowels that `ThrowLaevatein_Ready` spells correctly. That state is referenced in three places: the animation switch, the update dispatch switch, and the transition at the end of `ThrowLaevatein_Ready`, where the timer's `TerminalCount()` switches `CurrentState` and resets `cTimer` to 100. The dispatch calls `ThrwoLaevatein_Throw()` and `Dammmaku1()`, and both names are misspelled. The enum member `Danmaku1` already has the correct spelling, so the method was the odd one out. I am renaming the enum member to `ThrowLaevatein_Throw` and the methods to `ThrowLaevatein_Throw` and `Danmaku1`.

A method named the same as an enum member is fine in C#, because `ActionState.Danmaku1` is always qualified. I could add aliases or leave the enum alone, but that would preserve the inconsistency, so a straight rename is better. Every reference has to move together, otherwise the build breaks. The enum member and both methods are private to this class or nested in it, but the project should still be searched for outside uses of `ActionState.ThrowLeavatein_Throw` before committing. The same cleanup touches other enemy files (`IsPralysis`, `IgnorTimer`, `StopByCriff`, `HasshSE`), and each of those is also a pure rename. No behavior changes, so a clean compile is the main check. A test, if one is written, should confirm that after the Ready timer expires the boss still enters the Throw state and runs its throw logic.